The hotspot mode values are named differently in different places: the text export uses one set of names for the "off" and "no security" states, and the hotspot view model uses another. I want one consistent naming used everywhere, without changing any exported text.

Right now the settings writer switches on HotSpotConfiguration.HotSpotMode. It treats Unknown as the disabled hotspot and writes "WiFi точка доступа выключена.". It treats NoSecurity as an open network and writes the open-access line followed by the SSID. The protocol-name helper returns string.Empty for both of these and "WEP (64 bit)" for Wep64. The WiFi hotspot view model refers to the same states as Off and OpenSystem, and to the WEP modes as SharedKeyWep64 and similar. Calling the disabled state Unknown is misleading, because it is a deliberate state and not a missing value.

I'll settle on Inactive and Open, and use the short Wep64/Wep128/Wep256 names the writer already uses. I won't add alias members, because aliases with equal values would produce duplicate case labels in these switches. The enum definition and every switch need updating together. I should also check whether modes are persisted anywhere by name. A test should pin down the exact export text for Inactive, Open, Wep128 and Wpa2Psk.